The viewer's section control no longer builds against the current form engine core. The members it relies on are gone or have changed: the overflow setting type, field guids, visible-condition lists, prefill input lists, field lookup by type, page layouts and the way validation requests are built. Pages should render, show and hide conditional fields, wire prefill listeners, save calculations and validate exactly as they did before. This matters because the viewer cannot run any form until the section control works against the engine's present API.

Today the section control reads the core through members the engine no longer offers. It compares the overflow setting with `Overflow.NotSet`, reads `coreSection.Fields.Count` as a property, and decides on a shared table from `section.Layout`. It names client condition functions after `OuterGuid` and collects state accessors and calculations through the old `GetFieldsOfType(Type, …)` that returns an `ArrayList`. It checks `VisibleConditions` and `InputFieldForPrefillIntegration`, and it builds `ValidateRequest` with no arguments. None of that compiles now, so the work is mostly mapping each use onto its present counterpart while keeping the behaviour the same.

Overflow first. The setting is now typed by an enum in `eDocument.Viewer.Util`, and its unset value is `Undefined`. The property is also called `OverflowMode`, so I have to write `Util.OverflowMode.Undefined` to reach the type and not the property. Importing `eDocument.Viewer.Util` probably brings in names that clash with the field controls, which is likely why `IEventListener` and `PanelRowInstance` would become ambiguous. I'll qualify those as `Fields.` and not alias the namespace away. The value still goes into the `OVERFLOW` style through `ToString()`, so the enum member names need a look to confirm they are valid CSS values.

Layout is the part where I change behaviour on purpose. This core's pages have no layout setting; fields stand at XPos/YPos. So `useTable` becomes plainly false and I keep the table branch, not delete it. The field base class drops its flow-layout check the same way, and both places must agree or fields would be positioned twice. Condition scripts are now keyed by `Id`, which is also the control ID and what the other field files emit when they call `objectID + Id + "();"`. Those names have to match exactly, or the hide functions will never be called.

For conditions, `GetConditions(ConditionType.Show)` replaces `VisibleConditions`. I rely on it returning an empty collection and never null, because the old null guard goes away; that needs confirming in the core. Prefill sources now come from `GetExecutablesThisFieldIsInputIn().OfType<IPrefillIntegration>()`. I test them with `Any()` in the else-if and enumerate them again in the loop, which is fine for a small sequence. `stateAccessors` and `calculations` stay `ArrayList` because the rest of the method works with that type, so I wrap the generic results with `ToArray()`. The new calculation lookup no longer takes the core model or the boolean flag. Whether it covers the same set of fields (hidden ones, nested ones) still needs checking against the engine.

Validation requests now take the validation mode, the core model and the iterator's document through their constructor. I still assign `Model` and `ValidationMode` afterwards; that is redundant but harmless. The input-field base changes alongside: validators are now fields of their own page, run by their viewer `BaseValidator`, so the field no longer calls `ValidateValidators` itself. I'll keep that in mind when checking that a section still reports validator failures. The debug log switches to `Fields.Count()` from LINQ, which enumerates the sequence but only when debug logging is on.

A test should render a page with a field that has show conditions and confirm a script block is registered under `Id + "()"`. It should also check that the `OVERFLOW` style is absent when the mode is `Undefined` and present otherwise. Further checks: a prefill source outside the field's parent gets wrapped once per core field, calculations on the document are collected and saved after the value fields, and fields are placed absolutely at their XPos/YPos without a table.